Under Mono, the close button on the MDI tab strip stops sitting at the right edge of the tab manager. It should stay flush against the right edge whenever the manager resizes, and clicking it should close the active MDI child. Users rely on this button to close open windows.

Right now MdiTabManager's OnResize only makes its height follow _toolStrip, which grows when the tabs wrap, and then calls the base. The close button's position is left to its anchor. Mono's layout appears to lose that anchor, so the button drifts away from the right edge. The simple fix is to set _closeButton.Left again on every resize so the button's right edge sits 2 pixels in from the manager's width. I am not going to try to get the anchoring behavior to work. Setting the position explicitly in OnResize is deterministic and works the same on every runtime.

For tests, the MainForm test opens Katalog and then the report. It should check that close.Right equals manager.Width - 2. Then it clicks the button through PerformClick, pumps the UI, and confirms that only the "Katalog" tab is left. The UniversalTests case that used to call second.Close() should also go through the close button, so that the button's click path is what closes the child.